When a file's creator or deleter name contains characters such as <, > or &, the file item description puts the name into the generated markup unchanged. The name then displays wrongly or breaks the surrounding layout. Names should always appear exactly as typed.

Right now the description string is built with String.Format from ResourceStrings2.FileItemFormat2() for deleted files and FileItemFormat1() otherwise. It passes file.Creator and, in the deleted branch, file.Deleter straight in. The formatted text is probably rendered as HTML, so any markup characters in a user name are read as markup rather than shown as text. I want to encode each name with HttpUtility.HtmlEncode at the point where it goes into the format. Encoding the whole formatted result is not an option, because the resource format strings likely hold markup of their own that has to survive. The size from UniteConversion.AutomaticConversion and the Created and Deleted dates are produced by code rather than typed by users, so I leave them as they are.

A null name still yields an empty slot, since HtmlEncode returns null for null and String.Format prints nothing for it. I need to check that System.Web is referenced and that HttpUtility resolves in this file. I should also look at whether currentData or other nearby code inserts these names elsewhere without encoding. A test should pass a name like "a<b&c" through both branches and expect the encoded form in the output, with the deleter encoded as well in the deleted case.